The definition form's kernel calls no longer compile cleanly. Code inside the Velranex namespace calls the kernel's routines through `Module1`. The project now also has a `Module1` inside the Velranex namespace, so those names bind to the wrong class. Calls such as `mdp`, `mdo`, `kfi`, `lyu`, `lyl`, `mee`, `mef`, `lvw`, `mbx`, `@new` and `delete` should reach the kernel's `Module1` again. Each must resolve to exactly one class, unambiguously, so the project builds. Behaviour must stay as it was: the same kernel routines are called with the same arguments.

This form sits in `namespace Velranex`. It calls the kernel's exported routines through a bare `Module1`, for example `Module1.mdp`, `Module1.lbl`, `Module1.lyn`, `Module1.lyh` and the `Module1.@new` / `Module1.delete` pair used around the `H_CsysOn3D` allocation. That used to resolve to the single `Module1` in the global namespace. There is now also a `Velranex.Module1`, which is visible through calls such as `Velranex.Module1.UnlockDB` and `Velranex.Module1.Char_To_String` elsewhere. C# name lookup starts in the enclosing namespace, so inside `namespace Velranex` a bare `Module1` finds `Velranex.Module1` first and never reaches the global one. The kernel routines don't live there, so these calls fail to bind.

I will fix each call site in this file by writing `global::Module1` wherever the kernel class is meant. I considered two alternatives. Renaming one of the two classes would touch far more code. A `using` alias would still leave readers guessing which `Module1` a given line means. The explicit qualifier is local, and it is what the surrounding files already do. Those files use `global::Module1` for kernel routines like `GetDesktopWindow`, `kub`, `puv` and `nac`, and `Velranex.Module1` for the managed helpers.

The nesting needs care. Many calls pass the result of another kernel call as an argument, such as `lym(lyt(mee(...)), ptr)`, `lyg(mdy(mef(...)), ptr)` and `mdp(..., mdo(...))`. Every level has to be qualified, not only the outer call. A single missed inner `Module1` would still bind to the Velranex class and break.

The escaped identifier `@new` must keep its `@` after the qualifier. `delete` needs no escape, and both must stay paired with the same `112UL` size. Not every `Module1` in the namespace is the kernel one, either. In the combo-box handler in another file, `Module1.GetIDFromComboBox` is probably a managed helper and stays unqualified there. So I qualify by what each routine is, not by blanket search and replace.

The logic of the form stays as it is. The `if (!flag)` cleanup still deletes the allocation only when `lbl` was not reached. The rotation-only check on `lyu` still clears `m_mechanicalProperties` and the grid's `SelectedObject` for other types. The null checks before `lyn` and `lyh` still guard row creation, and the last-row description cell is still selected after a row is added. Only name resolution changes.

Other files in the same namespace need the same treatment, and several already get it. I still need to sweep the rest of the project for bare `Module1` uses inside `namespace Velranex`. For each one I must decide whether it means the kernel class or the managed one. Files outside the namespace, like `HN_CalculationItem`, keep resolving bare `Module1` to the global class. They only need `Velranex.` where they want the managed helper.

The real check is that the project compiles without ambiguity errors. A behavioural test should pin down that the form still works the same. Adding a rotation mechanical property appends one row and selects its second cell. Adding a treatment does the same. Choosing a non-rotation property leaves the property grid empty. Toggling the opposite-profile button flips `mdn` between true and false.